The UI tests all share one game object through P003Ui.Install(). Modules and tables a test puts on it, such as the tool manager, the Tool and EntityInfo tables and the combination manager, stay there after the test ends. Later tests then see state left by earlier ones, so their results depend on the order they run in. Each test should leave the shared game as it found it, and should set up what it needs itself.

Today ToolJobTests calls P003Ui.Install() inside its one test and never clears what it puts on the returned TestGame. ToolMgr, Tables.Tool and Tables.EntityInfo stay set for whichever test runs next. The test also sets a combination manager only when GHelp.GetCombinactionManager() is null, so it may pick up one that an earlier test left. The same pattern shows up in the timeline, web view and intro tests: the web view test creates the TimerManager only when missing, and modules and tables are left in place. That ties each test's result to run order. The new HTTP and rig tests already use the "GlobalGame" collection and IDisposable.

I'll make the class IDisposable and install the UI game in a field initializer, so xunit sets it up per test. The test body uses that field, and Dispose sets ToolMgr, Tables.Tool and Tables.EntityInfo back to null. I'd rather have each test reset what it touched than have a global reset in P003Ui, because only the test knows which members it changed. The combination manager becomes a fresh G_CombinactionManager every time, instead of reusing whatever is already there. I'm leaving the GlobalQualitySetting guard alone for now. The sibling test classes need the same treatment for the members they set. A check worth having is that the tool test passes both on its own and after the other UI tests, in either order.